The base unit's performance monitor cannot get its thresholds from the unit. Asking for them (for example, the high-traffic threshold in Kbps) yields no value that matches what is configured on the device. The thresholds request should reach the unit and come back with the unit's own values, so that the performance monitor shows and judges traffic against the real configured limits.

In this enum, GETPERFMONDATA_II_THRSHLD has the fixed number 283, which places it among its neighbours 282 and 284. The data layer's query switch chooses what to ask the unit based on the interrupt value. I am adding a case for iGetPerfMonThreshold there that queues the AgtPdmPmTresh SNMP query. A thresholds request that still carries 283 would probably miss that case, so nothing useful comes back. I will make GETPERFMONDATA_II_THRSHLD an alias of iGetPerfMonThreshold, the same way GetRadioParams is set to ConnectionConf in the same block. That way both names reach the one handled case. Giving the threshold its own switch branch would duplicate the query setup and leave two numbers that have to be kept in sync.

Aliasing means 283 is no longer produced by this member. I still need to check whether anything else relies on 283, or switches on both names and would now clash on a duplicate case label. The test should set PerfMonHighTrafficThreshKbps on the unit to "2500", fetch the Bts performance monitor manager from the data layer, call GetThresholds, and assert that TrafficThresh comes back as "2500".